In ShowBegins, the methods that fade the "Fight!" banner and then start the fight phase are called FadeBackAndFail and Fail. Nothing fails here: the second one just calls Rounds.FightPhazeStart. The misleading names make the banner flow hard to follow. Rename them to say what they do, with no change in behaviour.

When the banner's text is set to "Fight!", the colour tween calls FadeBackAndFail on completion. That method fades the text to transparent, shrinks it to 0.8 scale, and runs a zero-distance DOMoveY of 0.8 s as a timer. The timer's OnComplete calls Fail, and Fail only calls Rounds.FightPhazeStart. The comment in there already says this timer "starts the fight phase", so the "Fail" names contradict both the comment and the code. I'll rename them to FadeBackAndFight and StartFight and update the two OnComplete references inside this class. I'm leaving the tween calls, durations and eases as they are. FightPhazeStart is spelled oddly, but it belongs to Rounds, so I'm not touching it here.

Both methods are public. Before renaming I need to search the project for other callers, and for any inspector-wired UnityEvents or SendMessage strings that use the old names, because those would break silently. No logic changes, so a manual play-through is enough to check it: the banner fades and the fight phase begins once.